The bundle can start its bootstrapper application more than once in the same process. Calls that the wizard's view models marshal back to the UI thread through the current synchronization context should always reach the thread of the run that is active now, not one left over from an earlier run. Each run's marshaling should also be released when that run ends, so a repeated start behaves like the first one and the wizard keeps updating from background work.

Today Run installs a new WindowsFormsSynchronizationContext before reading the command line and application data. It is never released after the run. View models such as the server and device discovery wizards capture SynchronizationContext.Current when they are built and post their updates from search threads through it. My understanding is that the Windows Forms context marshals through state it keeps per thread or per process rather than per instance, so a second run in the same process may not get a clean channel to its own thread. That is my guess at the cause, and I still need to check it against how the host reuses threads.

I want a context that Run owns outright. It wraps a Control created in its constructor. Reading the control's Handle there forces the window to be created on the thread that builds the context. Send invokes through the control when called from another thread and calls the delegate directly when already on that thread, which avoids a self-deadlock. Post always uses BeginInvoke. CreateCopy returns the same instance, so copies share the one control. Run creates the context before the try block and disposes it once the try/catch is done, just before Engine.Quit, so every run ends up with a context of its own.

A test should check that a Post from a worker thread runs on the thread that created the context. It should also check that Send from that same thread runs inline, and that a second Run gets a new context whose control is not the disposed one from the first run.